The measurement segment formatting code is hard to read and maintain because its locals carry meaningless names like text, text2, num and num2. In getSegmentString, the value-setting method and appendTrailingZeros, a reader has to trace every assignment to learn that one string is the growing segment text, another is the digits after the point, and one integer is the gap between the precision and those digits. Please give these locals names that say what they hold, and bring the comments in line, without changing any formatted output. Related repository and engineering classes need the same tidy-up.

Today getSegmentString builds the displayed segment in a single string called text. It starts from the format's prefix and opens a parenthesis when hasParenthesis is true. It then appends either the nudged integer value, when trailing precision is 0, or getDecimalString of the value. Next it copies everything after the first "." into text2 and computes num as the trailing precision minus the length of text2. When num is negative the string is cut to that precision. When num is positive, that count is later handed to appendTrailingZeros. The comment above that computation already explains num in words, for example that precision 2 with "1.2345" gives -2. The explanation has to live in a comment only because the name says nothing.

The problem is readability, not behaviour. The value-setting method has the same issue. There num is the input times getPhysicalToDisplayUnitConversionFactor, and num2 is 10 raised to the trailing precision, used in the truncation step. appendTrailingZeros builds its result in yet another variable called text. Reading the truncation expression doubleToLong(num * num2 + 0.5D/(num2 * 10D))/num2 means keeping both meanings in your head at once.

I'll rename only the locals: text becomes segmentText, text2 becomes decimalDigits, num becomes missingDigits, the scaled input becomes displayValue, num2 becomes roundingFactor, and the string in appendTrailingZeros becomes zeros. I considered going further, for example replacing the repeated StringBuffer appends with plain concatenation, or naming the trailing-zeros status codes 0, 1 and 2. Either would touch behaviour-adjacent code and widen what a review has to check. A pure rename keeps every expression the same, so equivalence is easy to see. The comments that mention num need the new name so they still match the code. The other comments stay as they are.

Some details have to be kept exactly. The variable start is still captured right after the prefix and parenthesis, so that the leading-zero strip cuts at the start of the number. The negative branch still drops two characters after start and reinserts "-". The empty-string fallback to "0" stays. The ±1E-06 nudges stay, and so does the 0.5/(roundingFactor*10) offset, whose sign depends on whether displayValue is greater than 0. Inside the value-setting method, I have to make sure every num becomes displayValue and every num2 becomes roundingFactor, with none mixed up. Because displayValue and roundingFactor sit in the same expression, swapping them would still compile and would silently change results.

Other classes get the same treatment in the same pass. That includes the repository helpers: getDifference's lengths, the extension string, the secureObjectType and subType locals, and the thumbnail comparison and clone variables, as well as the bubble count in the engineering annotation figure. Each of those is also a local-only rename. Nothing public changes, so callers need no updates.

No new test is needed for the renames themselves. If this class has formatting tests, they should pass unchanged. If not, a few cases would pin the behaviour down:
- precision 2 with a value that gives "1.2345" produces "1.23"
- a value below 1 with the leading zero hidden, both positive and negative, after a prefix and parenthesis
- each trailing-zeros status on a whole number and on a fraction
- zero with no decimals and the leading zero hidden still returns "0"
- truncation of a value like 1.2299999 at two decimals gives 1.23